The Add Layer form needs an overhaul. Users cannot inspect what an OGC service's capabilities actually contain. When a layer has no bounding box, the fallback WGS84 extent is wrong, with a top of 180 instead of 90. The form's code should also be tidied so it builds cleanly.

Today the form exposes a field-like public event, AddLayer, which is raised when the user presses Add Layer or Ok. It also imports the WMTS capabilities and Raster namespaces, which this part of the form probably no longer needs now that the layout lives in a separate designer partial. I am replacing the field-like event with a private AddLayerEventHandler delegate field. Its name, b, is unclear, and I may want a clearer one.

The catch is that external code subscribing to AddLayer has to keep compiling and keep being notified. I still need to check whether callers go through an explicit event with add/remove accessors over b, or whether they must change. Alongside this, the WMTS and WFS fallback bounding boxes get a maximum y of 90, and the SpatialOperators cast is fully qualified. Tests should check the fallback extent (-180, -90, 180, 90) and that adding a layer still reaches subscribers.